The builder component keeps a list of HeliScript files, but it has no place to hold HCSL files. The inspector also loses track of what each script list contained between draws and sessions. I want HCSL files to be assignable alongside HeliScript. I also want the inspector's list state to persist with the component, so it can tell when the lists change and which component names their files declared.

Right now the class serializes a hidden list of TextAsset called _heoScripts and nothing for HCSL. Any inspector bookkeeping for script lists would have to live in the editor itself, which is recreated on every selection and so forgets earlier sizes. Other builder components in this change move their state into private serialized fields for the same reason. I'm adding _hcslFiles as a hidden serialized TextAsset list that sits next to _heoScripts. I'm also storing, on the component, each list's size at the last draw (lastHSFileCount, lastHCSLFileCount) and the component names its files declared (hsFileCaches, hcslCaches). Storing these on the component rather than in static editor state means they survive domain reloads and are saved with the scene. I'm hiding all of them so they don't clutter the default inspector.

The inspector probably compares the stored counts with the current list sizes to notice additions and removals, and then rebuilds the name caches. That editor code and whatever build step consumes HCSL still needs a look. A test should check three things. A fresh component starts with empty lists and zero counts. The values survive serialization. Adding or removing a file changes the count the inspector compares against.